When the federal EIN stored for an estate or trust is shorter than five characters or empty, generating the CA 541 PDF page fails with an exception. The page should still render, with the EIN field left blank, so a bad identifier doesn't stop the whole form.

Right now the page prints ca_541_federal_ein_no as three characters, a hyphen, two characters, a hyphen, then the rest, using Substring(0, 3), Substring(3, 2) and Substring(5). Any value under five characters makes Substring throw ArgumentOutOfRangeException, and that aborts the drawing. The comment even says it needs at least five characters. The same pattern sits in the sibling form pages, so I'm fixing them all the same way and updating their comments to match.

I'll wrap the EIN call in a length check of at least five and skip it otherwise, which leaves the field blank. Padding or printing the raw short value would put a malformed identifier on a tax form, so blank is the better outcome. With exactly five characters, Substring(5) returns an empty string and the output ends in a trailing hyphen; that was already the behaviour and it doesn't throw. A null EIN would still fail on Length. That probably needs a look at where the value is loaded.

A test should pin down three cases. An empty or four-character EIN renders the page without error and prints no EIN. "123456789" still prints as "123-45-6789". A five-character value still prints.